On Mono, printed forms come out wrong on real paper even though the print preview looks right. Text sent to the printer is drawn larger than its point size. Text that is centred or right-aligned is placed by a width measured in the printer's units, so it lands in the wrong spot. Pictures placed by three corner points are not scaled to their box. The printed page should match the preview: same text size, correct alignment and pictures filling their area. The output on .NET must stay exactly as it is now.

Today `DrawStringAt` takes a `Graphics` and translates it to (x0, y0). It draws the string at the origin and then translates back by the negated offset. This works around libgdiplus reading the DrawString point in device units. `MeasureStringInPage` briefly switches `PageUnit` to Pixel on the same graphics, measures, restores the unit, and divides by `DpiX`/`DpiY` to get millimetres. In the preview that is consistent. On a Mono printer it is not. libgdiplus sizes the text as if for a 96‑dpi screen on a page measured in 1/72 inch, so glyphs come out too large by 96/72. A printer's device units also do not agree with its `DpiX`, so the measured width turned into millimetres is wrong. That throws off both the centring in the centred routine and the right alignment that subtracts `破線Size.Width` from x0.

For size, I scale the text by 72/96 only where the fault is. I keep that factor in a read-only field that is 1.0 unless `Type.GetType("Mono.Runtime")` finds the Mono runtime, so .NET output is unchanged. To tell the printer from the preview, I compare `e.Graphics.DpiX` with `e.PageSettings.PrinterResolution.X`. The preview graphics report the screen resolution and the printer graphics report the printer's. That is why `DrawStringAt` now needs the whole `PrintPageEventArgs` and not just the graphics. Once a scale sits on top of the translate, undoing each step by hand gets fragile, so I wrap the work in `Save`/`Restore` of a `GraphicsState`.

For measuring, I stop trusting the page graphics at all. I measure on a 1×1 `Bitmap` through `Graphics.FromImage` and convert pixels to millimetres with that bitmap's own DPI. The font is sized in points, so the result in millimetres does not depend on which device draws it. It comes out the same on .NET and on Mono, in preview and on paper. I could instead patch the printer path with another correction factor. But that would stack a second guess about libgdiplus units on top of the first, and the bitmap route removes the dependence entirely. The function then no longer needs a `Graphics` parameter. Since it is `Public`, any caller outside the places I update here still needs a look.

On edge cases: a printer can report a `PrinterResolution` whose X does not equal `DpiX`, for example a draft setting that probably reports a negative value. In that case the test fails and no scale is applied. That falls back to today's behaviour rather than shrinking preview text by mistake. Measuring on a bitmap can differ from the printer's hinting by a fraction. The existing comment already calls the centring approximate because of the layout padding, so that tolerance is accepted.

Alongside this, `PrintForm06` draws its two pictures with `DrawImage` on three points. libgdiplus does not scale those in millimetres, so those calls change to a `Rectangle` built from the same upper-left, upper-right and lower-left points. The stretched box stays as wide and as high as before. Every call in this file that passed `e.Graphics` to `DrawStringAt` or `MeasureStringInPage` moves to the new signatures: `DrawStr`, the centred and right-aligned routines, and the wrapping loop with its fixed 2.85 line step.

A test should pin down three things. On .NET, both preview and printed output are byte-for-byte or visually identical to before. On Mono, printed text at a given point size matches the preview. Centred and right-aligned strings land at the same millimetre positions in both.